The newborn-monster walk in the couple screen is driven by the generic animation player's walk constant. Monster code elsewhere is moving to monster-specific constants. The couple process should use the monster's own walk label, so that motion labels come from one consistent source.

In MonsterCoupleProcess, the exit sequence flips the newborn with m_bFlipX, starts it with setMotion using AnimationPlayer.ANIMATION_WALK, and resets _count. The per-frame step then compares m_motionLabel against the same AnimationPlayer constant before moving the monster left toward _targetX. The trouble is that a monster's motion labels probably belong to the monster layer. The battle ability code is also dropping PlayerData.DIVISION casts in favour of MonsterCommon.DIVISION_ENEMY. So I am switching to MonsterCommon.LABEL_WALK here as well.

Both uses have to change together. If setMotion gets the new label but the check still reads the old one, and the two values differ, the walk branch never runs and the newborn stalls. I still need to check that MonsterCommon.LABEL_WALK names the same motion the monster's animation data expects. A test should start the exit step and confirm the newborn walks left and stops at _targetX.